In the 指導要録 preview (様式2, 外国語活動形式), the zoom combo box on the viewer toolbar is too narrow, so entries like 「ページ全体」 and 「ページ幅」 get cut off. The box should be wide enough to show every zoom name in full, so users can tell which zoom they are picking.

The preview form holds a report viewer, rvwSido, whose child ToolStrip has a single ToolStripComboBox listing the zoom levels. That box probably keeps the viewer's default width. The width was most likely chosen with numeric percentages in mind, so longer Japanese names such as 「ページ全体」 no longer fit. A fixed larger pixel width would break again under other fonts or DPI settings. So after the viewer builds its toolbar, I want to measure each item with TextRenderer in the box's own font and set the width from the widest one. I also have to leave room for the drop-down button. I still need to check whether the viewer rebuilds its toolbar later, because a rebuild would undo the width.

The test opens the form for grade 2, 外国語活動形式, and finds the one ToolStrip and the one combo box in it. It takes the widest measured item, adds VerticalScrollBarWidth plus 4 for the button and margin, and asserts that box.Width is at least that. The failure message should print both numbers.